The ListAbstandsMontage class is cluttered with redundant explicit casts. It casts a string return to object in the Name1uebersetzt, Name2uebersetzt and Name3uebersetzt getters. It casts null to string or object when initialising fields in the constructor. It casts the key to object before calling TryFindResource, and casts this to object when raising PropertyChanged. These casts add noise and make the class harder to read and maintain. The code should read cleanly without them, with behaviour unchanged.

Right now every spot where a value meets a parameter or field of type object has an explicit cast, even though C# converts implicitly in all of these cases. The getters return the string result of ubersetze through an object-typed property. The constructor sets photo to a string-cast null and name1 through name3 to object-cast nulls. The ubersetze helper passes a string key to Application.Current.TryFindResource, which takes an object. OnPropertyChanged passes this as the sender. None of these casts changes which overload is picked or what value is produced, so they only add clutter.

I'll strip the casts and leave the rest alone. Each case is a widening reference conversion or a null literal assigned to a reference-typed field, which compiles the same without a cast. The one place worth a second look is TryFindResource. Passing a string where object is expected still binds to the same method, unless some other overload takes a string. That seems unlikely, but it's worth a quick check. Everything else stays the same, including the LanguageChanged subscription in the constructor and the comment about that static event keeping each instance reachable.

There's no real behaviour to test here. The class should still compile. A check that the translated name properties fall back to the raw key when no resource exists would still pass, since ubersetze keeps returning the key when the lookup yields null.